When the home screen's StartDisplay runs and the fish-shadow object under the Play button, or the debug "get all data" button, cannot be found, an error is logged but the code then throws anyway. An outer catch silently swallows the exception, and everything after that point in StartDisplay is skipped. A missing optional UI element should only log its error and skip its own setup, so the rest of the home screen still initializes.

Right now StartDisplay looks up Canvas/UnderButtons/Play/Fishshadow and logs an error if it is null. It then calls SendMessage on it regardless, so a missing object throws a null reference. The debug button case is worse: GameObject.Find("Debug_GetAllDataButton").GetComponent<Button>() throws before the null check is reached when the object is missing, so that check can never fire for a missing object. In both cases the outer catch hides the exception and the remaining setup never runs. The cause is simply that the null checks don't guard anything.

I'll make each check actually guard its use. For the fish shadow, the SendMessage call with PlayerPrefs "Last_Pick_Attribution" moves into an else branch. For the debug button, I first keep the GameObject from Find, only call GetComponent when that object is non-null, and then chain the Debug_GetAllItem test as an else-if. That way the interactable setup is skipped whenever DebugAllbutton is null, which covers both a missing object and an object with no Button component, and both log the same message. I considered returning early instead, but that would bring back the same "skip the rest" problem, so I'm keeping the fix local. The comments describing the old silent-catch behavior need rewording. I still need to check whatever follows the else-if, since it may touch DebugAllbutton too. A test should remove each object in turn and confirm the error is logged and later StartDisplay setup still happens.